The arcade mini-game tests (Memory, Pong, Item, Remember, Yatzy, Cross, Guess, Hang, Kungen, Roulette, Rock, Whack, Jewel) load each game's scene directly and hand-feed parameters such as user_job_id. No player ever reaches a game that way. A player taps the job pin in the city, presses start on the pre-job screen, and goes through LoadingScene. Each test should reach its game along that same route, with the job id coming from the city's data, so that the tests catch breakage in the path players actually use.

Today ArcadeGameTests derives from GameTest. Its constructor registers scenes, sets the screen to 1920×1080, sets language and current city to Rome, and clears ParameterPassing. Each test then either puts a user_job_id by hand ("77", "5", "9") or puts none, and calls SceneManager.LoadScene on the game directly. Afterwards it checks that the result bundle echoes that id back. This confirms the game returns what it was given, but not that the city, pre-job screen and LoadingScene hand a game the right parameters. TimedGameTests has the same blind spot, plus its own long reset of SceneLoadingScript, LoadingSceneScript, ad and MoveCityFirstTime statics.

I want one shared base that starts from the city and reaches a game the way a player does. It extends CityTest and sets English plus the BLOCK_INTRO_TUTORIAL pref so the intro tutorial stays out of the way. It is ready once CurrencyManager.Initiated. Its playFromCity(scene) answers get_city_data with the canned response, swapping the SliceGame scene_name for the wanted scene, so Rome's job pin leads to the game under test. It then loads, taps the JOB_GAME pin, and waits up to 10 seconds for a PreJobController whose StartButton is active. It lets a second pass for animations and taps start. Last, it waits up to 20 seconds until the active scene is the game and LoadingScene is no longer loaded.

I prefer this to keeping direct loads and adding one separate route test. The parameters differ per game only by scene, and running every game through the real path is what matters. Swapping scene_name in the canned response is a small change to test data; nothing in the production code needs a test hook for it. TimedGameTests can derive from the same base and drop its own resets. Its startJob stays for direct loads but uses "501", and MemoryGame goes through playFromCity.

Routing games through LoadingScene exposes problems the old direct loads never hit. In LoadingSceneScript.unloadScene, the new scene's Start runs while LoadingScene is still active, so objects created there end up in LoadingScene and would die with it. Before unloading, I move every root other than the script's own object into the active scene. MoveCityFirstTime keys its first-pan pref on Application.loadedLevelName. With additive loading, that can name the wrong scene, so it should use gameObject.scene.name. The arcade scene builders no longer get 1920×1080 from a constructor. Under the city test the screen is probably portrait, so their cameras need a rect: a centred 16:9 band whose height is 9·width/(16·height). Roulette gets an assertion that cashText exists, so a broken wiring fails at that check rather than later with a null.

Edge cases are in the waits. The pre-job start button may appear before it is tappable, which is why there is a one-second run after it shows. "The scene is active" alone is not enough, because LoadingScene may still be loaded and may still hold the game's objects. Games that never read user_job_id still go through the same route, so any parameter mismatch shows up everywhere.

The tests should pin down three things. First, user_job_id in the result is "501", the id the city data gives, for Memory, Pong and Item, and for the timed games' popup and bundle. Second, Memory still collects its salary and returns to Rome. Third, every other game's payout assertions still hold when the game is reached through the city, LoadingScene is gone, and the camera is banded.